When a playlist opens, a cached video thumbnail is reused even after the video file has changed. A stale frame then keeps showing for edited or replaced clips. The cache should be used only when it is newer than the video. Otherwise a fresh frame should be taken.

Today the double-click test on lsv_playlists only checks that items open in order, that the video's thumbnail comes from the cached frame (the lime pixel at 64,64), and that the heart toggles. Nothing checks what happens when the cache is older than the clip. The thumbnail code probably reads the cached frame whenever one exists, without comparing timestamps. I want reuse to depend on the cache being newer than the video's last write time. Comparing the two times seems the simplest signal. Hashing the file would be too costly for large videos.

The test should first show the cached frame is used as it is now. Then it should call File.SetLastWriteTime to move the clip an hour into the future, reopen it through the same handler, wait until idle, and assert the pixel is no longer lime. I will rename the test to describe this rule. The test helper's reflective Set method seems to have no remaining callers and can probably go.